The client pages still mix two naming schemes for the generated gRPC types and the page base: some code uses the JaldafenProto namespace, other code uses OfosProto and OfosComponentBase. The client should settle on a single, consistent set of names. Only then does it build and read coherently.

In this page, SaveBestellung builds its AddBestellungRequest and AddBestellungResponse through a JaldafenProto alias. The file also carries usings for Jaldafen.Shared.DataManager and Jaldafen.Shared.Enums that it probably no longer needs. Elsewhere the generated messages are reached as OfosProto: KategorieComp's Artikelgruppen and the file-transfer component's FileTransfer are switching to it, and ArtikelGruppen and ReportViewer already use it. So I should settle on OfosProto for the message types. The page base and service client go the other way, to JaldafenComponentBase, OnJaldafenInitialized and _JaldafenServiceClient.

Here that means dropping the alias and the stale usings and referring to OfosProto.AddBestellungRequest and OfosProto.AddBestellungResponse directly. The Token still comes from _AppDataManager.C7Token. Keeping the alias and just re-pointing it would hide the inconsistency instead of removing it. I still need to check that OfosProto resolves in this file without its own using, probably via a global or _Imports entry. A build plus a save-order smoke test should confirm AddBestellung still round-trips.